The ini-file class and many other library files refer to the Delphi runtime and VCL types under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime assemblies the project builds against expose these types under `Borland.Delphi` and `Borland.Vcl`, so these files do not resolve their base classes, attributes and helpers, and the library cannot be built. Every such reference should point at the Borland namespaces. The ini-file reading, writing and section handling must behave exactly as before. Nothing about the library's own public names or unit names should change.

`DRAROVEL_IniFile` sits almost entirely on top of the Delphi runtime. It derives from `TCustomIniFile` and carries the `TUnitName` attribute. It stores section names in a `TStrings`, compares strings through `Units.System.CompareStrings`, and trims lines with `SysUtils.Trim`, `TrimLeft` and `TrimRight`. It also uses `Pos`, `CopyStringPart` and `DeleteFromString`, and records caught exceptions in `ExceptionObject`. Each of these is reached through an `Elrevia.Delphi` or `Elrevia.Vcl` prefix, either by a using directive at the top of the file or by a fully qualified name inline. Why the code uses that prefix is unclear. The types live in `Borland.Delphi` and `Borland.Vcl`, so none of these references resolve.

The cause is purely naming. The class logic is sound: the section cache in `ReadString`, the parsing in `SetStrings`, and the dispose path that frees `sectionNames` through `FreeObject`. I will therefore change only the namespace qualifier and leave every expression, condition and argument as it is. That covers the two using directives, the attribute on the class, the base class, the `sectionNames` field, and the parameter types of `ReadSections`, `ReadSection`, `ReadSectionValues`, `GetStrings` and `SetStrings`. It also covers the `as` cast after `FreeObject` in dispose, and the `IniFileFactory` nested class. The factory derives from `TCustomIniFile.CustomIniFileClass` and sets `FClassParent` to its `Instance`.

A namespace alias at the top of each file would also make the old prefix resolve, and it would touch fewer lines. I prefer to write the real namespace everywhere. An alias has to be repeated in every affected file and keeps a misleading name in the source. It also gives no help to readers who search for `Borland.Vcl` usages. Since the inline qualifiers are fully spelled out already, replacing them directly keeps each file self-describing.

There are a few places where a partial edit would break quietly or loudly. The overrides of `ReadSections`, `ReadSection` and `ReadSectionValues` must take exactly the parameter type the base `TCustomIniFile` declares, or `override` fails. Those signatures have to be changed together with the base class reference. The string passed to `TUnitName`, `"LorlaRel.NDK.GisIniFiles"`, is the unit identity and must stay as it is. Only the attribute's type qualifier moves. The same applies to the other unit names, such as `GisAddressMatching`, `GisLayerSqlPgis` and `GisHierarchy`. Attribute targets like `[return: ...OleVariant]` in the PostGIS layer also need the new qualifier, or the abstract and override return attributes may no longer match. A plain text search for every remaining `Elrevia` occurrence, including in comments, is the check that nothing is left.

The same rename has to run through every file that uses these runtime types. That includes the address-matching class (`TMemIniFile`, `TList`, `TStringList`), the PostGIS SQL layer (`TFormatSettings`, `OleVariantHelper`, `Variants`) and the hierarchy manager (`TList`, `TObjectList`). There are probably other files beyond these that need the same treatment. I have not yet checked project or assembly references and build scripts for the old name; they still need a look.

For testing, the first requirement is that the library compiles with no unresolved types. Beyond that, I want a round trip through `DRAROVEL_IniFile` to pin down unchanged behaviour. `SetStrings` should skip blank and `;` lines and strip the brackets from section headers. It should split key and value at the first separator, right-trimming the key and left-trimming the value, and ignore lines without a separator. `GetStrings` should reproduce the sections in order. `ReadString` should return the default for a missing section, and section lookups should stay case-insensitive. A factory test should confirm that `IniFileFactory` still reports `TCustomIniFile.CustomIniFileClass.Instance` as its parent.